When a date is picked in the popup of PersianDateTimePicker, ValueChanged handlers that were attached before the popup opened fire twice, and one of those calls has the popup as sender rather than the picker. Handlers attached while the popup is open fire only once. Every subscriber should get exactly one ValueChanged per pick, with the picker's value updated, whenever it subscribed.

When the picker opens its popup, it creates a new PersianDateTimePopup, seeds it with txt.Value, hooks persianDateTime_Closed onto the popup's Closed, and hooks persianDateTime_Changed and also valueChangedHandler straight onto the popup's ValueChanged. The comment there admits the effect: whatever was in valueChangedHandler at that moment gets the popup's event directly, with the popup as sender, and later subscribers miss it. Since persianDateTime_Changed probably pushes the picked date into the picker, which then raises its own ValueChanged, early subscribers get notified twice. The fix is to drop that direct forwarding, along with its comment, and let persianDateTime_Changed be the only route. I prefer this over keeping the forwarding and suppressing the picker's own raise, because the sender would still be wrong and late subscribers would still be treated differently. I still need to confirm that persianDateTime_Changed really raises the picker's ValueChanged when the value changes.

The test should subscribe after setting an initial value and before the popup opens, since that is exactly the case that double-fires today. It opens the popup by invoking OnClick through reflection, then drives the popup's OnChanged with a ChangedDateTimeEventArgs for a different date. It should assert that picker.Value equals the new date and that the handler ran exactly once.